The data layer still carries helpers that no longer seem to have callers: a five-argument MxString constructor, the opportunity completion-reason list type and its reader, the ordered opportunity stage reader, and the cases' Products UDF setup reader. This dead surface makes the partial classes harder to read and keeps code that nobody exercises. It should go, with no change in behaviour for what remains.

At present, OpportunityAccess.ReadOpportunityCompletionReasonList reads every OpportunityCompletionReason from Store and keeps those whose StatusId matches. ReadOpportunityStageList copies every OpportunityStage, sorts by Order and fills an OpportunityStageList. MxString has a convenience constructor that sets FieldName, FieldLabel, the character bounds and Modifiable. UdfAccess.ReadCSCaseProductUdfSetup fetches the ASSIGNED_PRODUCTS setup and fills its items. As far as I can tell, nothing calls any of these any more, and OpportunityCompletionReasonList exists only for the first reader. I'll confirm with a solution-wide search, reflection and string lookups included, before deleting. Marking them obsolete first would only keep dead code around longer, so I'm deleting them.

I'm keeping the OpportunityAccess and UdfAccess partial declarations, now empty, so the other parts of those classes are untouched. OpportunityStageList stays too, since only the reader that built it goes. The MxString constructor needs a closer look. If no other part of that partial class declares a constructor, removing this one quietly brings back an implicit parameterless one, so I'll check its other parts. The main check is that the whole solution still builds and existing tests pass. No new behaviour needs its own test.